Activity logging calls in the shell pages pass bare numbers such as 37 and 34 as the activity type. Nobody reading the code can tell what these mean, and a mistyped number goes unnoticed. Each call should say by name which kind of activity it records.

Today every screen calls DataManager.RecordActivity with a literal integer. In this file the search TextChanged handler passes 37, and the site ItemTapped handler passes 34 before pushing IncidentsList. The same two numbers appear in the News, Bookshelf, Social Learning and Videos pages. The codes mean "search" and "button navigation", but that meaning lives only in the message strings beside them. I want each call site to name the kind of activity.

I am giving DataManager an ActivityTypes enum with Search and ButtonNavigation members, and casting to int at each call. I am not adding constants per page, and I am not changing RecordActivity's signature. That keeps the stored values and the method contract untouched.

The enum members must equal exactly 37 and 34, because existing logged data and server-side handling probably depend on those values. A test should assert that both casts produce 37 and 34. Any other literal calls elsewhere in the project still need a look.